When editing the empty row of the integration command grid fails with a validation error, autosave stays switched off for the rest of the session, so later edits are silently not saved. In the same way, if exporting integration command sets to a file throws, the wait cursor never goes back to normal. Both should recover on any outcome: autosave should be re-enabled and the cursor restored whether the operation succeeds or fails.

In the cell-edit handler, autosave is disabled before the work starts. The only call to AutoSaveManager.Instance.Enable() sits at the end of the try block, after the stack-trace logging. When a PreValidationException is thrown, control jumps to the catch, which shows an error through MessageDialogService and never re-enables autosave. Moving Enable() into a finally block attached to the same try covers the normal path, the handled catch, and any other exception that escapes. The code that resets state after success or a handled exception stays where it is, after the try. I could call Enable() in each catch branch instead, but that repeats the call and misses exceptions nobody catches. In the "Nickname" case, I also move the CommandDirection assignment to after isIntegrationCommandCreatedThroughEmptyRow is set. That way, if assigning the direction throws, the flag already records that a command was created through the empty row, and the catch logic that probably depends on it can clean up.

The export handler has the same kind of problem. SetWaitCursor is followed by ExportIntegrationCommandSets, and SetDefaultCursor only runs if the export returns normally. Wrapping the export in try/finally restores the cursor without swallowing the exception.

Tests should check three things. Autosave is enabled again after a PreValidationException from an empty-row edit. The flag is true when setting the direction fails. The cursor is reset when the export throws.